The tutorial and start-up tests each keep their own private helpers to check whether an object is really in the scene without creating a placeholder, and the start-up tests also keep their own way to boot the player. These copies should be shared so the test suites stay consistent.

In the tutorial analytics test, I check that NoviceGuidance is gone by finding UICanvas and then scanning its direct children with a private Child helper. That helper exists only because the normal lookup makes a placeholder when an object is missing. The start-up tests carry their own Live walker over Engine.Roots and a StartPlayer that resets the engine and loads InitScene. These are two copies of the same idea. I'd rather not add a third, so I'm moving the path walk and the boot step into Game as Live and Boot, and Load will call Boot.

Here I replace the UICanvas lookup plus Child with Game.Live("UICanvas/NoviceGuidance") and delete Child. One difference is that if UICanvas itself is missing, the old code fails when it reads .transform from the null that GameObject.Find returns. Live just returns null, so that case would now pass. The assertion should still pin that NoviceGuidance is absent after the frames run. The restart check that follows stays unchanged.